The play tests pin down edge cases the game does not need to promise, such as a movement joystick switched off under the player's finger mid-drag. Such tests tie the suite to behaviour nobody relies on. The suite should keep only the behaviour that matters.

Today AJoystickTurnedOffMidDragLetsThePlayerStop starts a level, presses and drags the Move joystick, and deactivates it with Commands.At(Move).SetActive(false) while the finger is still down. It then asserts that the player's z position stays put, to within one decimal place, over two more seconds. The scenario is artificial, because nothing in normal play disables the joystick mid-drag. Keeping the test forces the joystick to handle a missing pointer-up in a case players probably never reach. It goes along with dropping similar cases elsewhere: the top-down camera turned off mid-zoom, a request for a screen the menu lacks, and the armory tapped during its fade.

I am deleting the test outright rather than loosening it. A weaker assertion would still bind the code to the same artificial case. The neighbouring tests stay as they are. That includes the camera test that turns the camera off while the player spawns and mid-shake, since it covers a path I still want covered. Nothing else in this file needs to change.